get_form_corrections fails when a logged style correction belongs to a paragraph with no role; such corrections should still be counted, under an empty role. Also, moving a file onto a path that maps to the same receipt currently loses the receipt; it must survive.

In the summary query, the top groups build roles with GroupBy on s.Role followed by ToDictionary. A correction record with no role, such as a style change that carries only "changes", leaves Role null. ToDictionary rejects a null key, so the whole tool call throws. I could filter those records out. But then the role counts would no longer add up to the paragraph count. Mapping null to "" keeps every correction counted and gives JSON a valid key.

The test writes a single style jsonl line with no role into a directory set by JALVERA_FORM_CORRECTIONS_DIR. It then checks that the single top entry has roles[""] equal to 1.

The rename path has a related trap. It loads the receipt, stores it under ReceiptFile(to), then deletes ReceiptFile(from). When both resolve to the same file, probably because from and to name the same path, the delete removes the receipt it has just written. I will skip the delete when the two names are equal, which still keeps the store-before-delete ordering.